When the host starts a second or later session, the game's static state does not reliably match what the first session started with. Some fields end up reflecting the previous session, and re-running type initializers can repeat their side effects. Every session should begin from exactly the launch-time static values. Separately, the "quit" command only marks the session as ended; it should also shut down the engine properly.

Right now Start walks every non-generic-definition type in the game assembly. For each one it nulls the static fields that are neither literal nor readonly, then invokes the type's TypeInitializer by reflection. That approach depends on the order types come back from GetTypes. If type A's initializer reads a static field of type B, and B has not been reset yet, A is rebuilt from B's previous-session state. And if B is reset later, A can end up out of step with it. Invoking initializers by hand also repeats whatever side effects they have. Nulling a value-type field gives its default, and that is not necessarily the value the initializer sets.

Instead, I will take a snapshot once, on the first Start, before any session has touched anything. I walk the same set of fields, the non-literal, non-readonly statics, and store each field's value in a static dictionary keyed by FieldInfo. Reading a field makes the runtime run its type's initializer in the runtime's own order, so the snapshot holds the values a fresh launch produces. On every Start, including the first, I write the snapshot back and no longer call TypeInitializer. Readonly and literal fields stay out of the snapshot, as they were out of the old reset. The dictionary has to be static so that it outlives each Session instance.

For "quit", I will call Engine.Quit before setting ended, so the engine's quit handling runs. What that method does in detail still needs a look. A test should start a session, change some static fields, start a new session, and check that the fields hold their launch values. It should also check that "quit" reaches Engine.Quit as well as setting ended.